In the save-setup menu, the setup currently in use does not reliably come up selected and ready to rename when the menu opens. Also, if a player types a name into the empty slot and then moves to another slot, that name stays reserved. Renaming the current setup to the same name is then blocked. Opening the menu should select the setup in use, and a name typed but abandoned should be free to use again.

In `LoadSaveSetupMenu`, a row is selected only when there is no selection or the row's instance id differs from `Selected`. When the list is rebuilt and reuses the already-selected row object, the ids match, so the row does not get selected. That is probably why the setup in use does not open with its input showing. I will add `forceUpdate` to that condition so a rebuilt list always selects its row. A click on the selected row still unselects it. The second problem is in `LoadSaveSetupMenuItem.editAble`. Turning editing off restores the label through `Update_Name(orignalName)` and clears the field. It leaves `boardSetupItem.name` set to the typed text, so the abandoned name stays in the setup data. I will also reset `boardSetupItem.name` there, rather than patching the name check elsewhere.

The test should open Save and assert that the in-use slot's input is shown. It should then type "Fort" into the empty slot, switch to the Wall slot, and type "Fort" there. At that point the save button must be interactable, and submitting should rename the saved setup to "Fort". Finally, loading should show a slot named "Fort".